Some wrapped lists in the host scenes should scroll sideways, but the shared list builder always gives them a vertical scroll panel. These are the main quest guide's quest list and the skill ban grid. As a result, the guide's quest rows are not laid out along the list the way the game expects. The builder should let a caller ask for horizontal scrolling, while every existing list keeps its vertical scrolling unchanged.

PanelList builds a scroll panel through ScrollPanel and passes UIScrollView.Movement.Vertical as a fixed value. It then puts the list object under that panel with a UIWrapContent and the list component. So every list built this way scrolls vertically, including the MainQuestGuideGridList and the SkillBanSimpleGrid. Those two probably need horizontal movement so that their wrap content places rows along x.

I'll add an optional movement parameter that defaults to Vertical and pass it through to ScrollPanel. A default keeps every current caller unchanged. I'll put it last, after _active, so callers name it as _movement. I'll also rewrite the summary to say the scroll view follows the given movement and is vertical unless told otherwise. The quest guide and skill ban call sites then pass Horizontal. A lobby test should collect the guide's active QuestGridItem rows ordered by localPosition.x. It should check each row's number and reward, and check that tapping a row switches the shown quest and the visibility of the reward button.